The WZ-versus-invoices report needs more from each sales-database document than the document object currently exposes, which is little beyond its issue date and item lines. It has no document number, key, payment method name or payment due date. It also cannot tell which document an invoice was made from, or read the tagged order data such as the AWF marker. Without these the report cannot pair sale protocols with their invoices or show payment details. The document object should carry these columns so the report can read them.

The document object persists DATA_WYSTAWIENIA and holds its items through the "DocumentObject-DocumentObjectItems" association, and that is all the report can read from it. The WZ report, however, works from sale protocols that are keyed by a binary Oid written as a hex string. It has to find the invoice each protocol turned into and print its number, payment method and payment date. With nothing to link a document back to its parent and no payment fields, the report has nothing to join on or display.

I'll add plain persistent properties next to DATA_WYSTAWIENIA, using the same SetPropertyValue pattern, rather than running side queries against the sales database. The key goes in as KGO, then NR_DOKUMENTU, NazwaPlatnosci and DATA_PLATNOSCI. STRING_MACIERZYSTYM holds the parent's binary Oid as a byte array. STRING_PORZADKOWA holds the tagged order text and gets an unlimited Size, because that tagged data can probably run longer than XPO's default string length.

There are a few edge cases. The parent Oid is bytes while the protocol's Oid is a hex string, so the report code needs a consistent conversion (case, no separators) before it compares them. A document with no parent has a null array. DATA_PLATNOSCI is a non-nullable DateTime, so a missing due date probably loads as the default value and should not print as a real date. A test should seed a protocol and a document whose parent bytes match the protocol's hex Oid. It should then check that the report pairs them and shows the number and payment data, and that AWF tags in STRING_PORZADKOWA are read.